The 3D menu buttons do nothing. They show no label text, hovering gives no highlight or sound, and clicking never runs the button's action. A switch button, such as the sound toggle, never flips or shows its state. The buttons should show their text, react to hover and click as their inspector settings ask, and trigger their menu action so the menus can actually be used.

Right now btnScript is only a bag of inspector fields. Start, OnMouseEnter, OnMouseExit and OnMouseDown are all empty. The scene builders already fill in txt, clickAction, switchBtn, swchBtnString, switchState, customColors, txtHLcolor, overSnd, clickSnd and txtMesh, but nothing reads that data. The work belongs in those handlers. In Start I record the TextMesh's original colour so exit can restore it, and I write the label. For a switch button the label is the prefix plus the true or false string. Otherwise it is plain txt. A click on a switch flips switchState, redraws the label, then calls MenuBtnActions.doAction with the action name and state.

For edge cases, I add an AudioSource if one is missing. Sounds play only when Globals.soundEnabled is on and the clip is non-null. Colour changes happen only when customColors is set. doAction currently ignores switchState, so the toggle's effect lives in whatever the action does. The colour actions now need a BikeSelectionRoom in the scene, which probably still needs a look. A test should check the text after Start and after a switch click, the hover colour and its restore, and that a click reaches the action.